When the brand and category sync runs against a fresh database, the brand insert is attempted before the tables exist, so it fails or loses the brand data. Brands from the first query page should be stored reliably even on first run.

Right now the code executes the BrandQueryResponse request and immediately calls ECDBHelper.InsertList(bs2.brand). Only afterwards does it loop over the model objects and call ECDBHelper.CreateDB for any whose table ECDBHelper.TableExists reports as missing. On a database where the brand table has not been created yet, the insert runs against a nonexistent table. That is an ordering problem, not a data problem.

The simplest fix is to move the brand insert to just after the table-creation loop, next to where the property and category lists are built. I could give the brand table its own TableExists check before the early insert, but that duplicates the existing loop. I should confirm that the brand type is among the objects that loop iterates; if it isn't, moving the insert won't help. A test should run against an empty database and check that the first-page brands end up stored without error, then run a second time to confirm existing tables are left alone.